In the pre-power-transfer FOD check, when the tester's message has no FOD Q/L value element, the FOD/QF and FOD/RF sub-tests still report Pass. Their description line is then never written, because the step fails partway and the error is only logged. A missing value should not look like a good result. In both branches, a missing element should produce a Warning, the same as an out-of-range value, and the test description should still be written, simply showing no value. The behaviour when the value is present, in range or out of range, should not change.

Both branches fetch the FOD Q/L element with GetQIdecodedElement and compare qLalueVal?.ParamValue against a window of one unit either side of the computed qfvalue or rfvalue. When the element is missing, the null-conditional turns each side into a lifted comparison against null, and both comparisons are false. So the code falls into the else branch and calls UpdateTestResult(TestResult.PASS). The very next statement reads qLalueVal.ParamValue with no null guard, which throws. According to the existing comment, that lands in a catch that only logs. The sub-test is left marked Pass with no description, which is the worst possible outcome for missing data.

The cause is treating "no value" as "not out of range". I want an explicit qLalueVal == null check at the front of the condition. It short-circuits to Warning, and after it the range comparisons can use qLalueVal.ParamValue directly. I could instead mark the sub-test Fail or skip it. But Warning is already what this check reports for a value it doesn't like, and the result enum and description stay consistent that way. For the description, I switch to qLalueVal?.ParamValue.ToString("#0.##"). With a null element the whole expression is null, and string concatenation treats that as empty, so the text reads "Tester set FOD/QF value to " (or FOD/RF) with nothing after it instead of throwing. I replace the old comment with one saying that a missing element gives Warning and the description shows no value.

The same change has to go into the FOD/RF branch, which uses rfvalue and has the identical pattern. Nothing else in the method needs to change. The window bounds stay strict: a value exactly at qfvalue - 1 or qfvalue + 1 is still a Pass. Similar FOD checks elsewhere in the project may share this pattern and could be worth a look, but I'm leaving them alone here.

A test should feed a message with no FODQLvalue element through each branch. It should assert Warning and a description ending at "value to " with no exception logged. It should also check a value inside the window (Pass), one outside it (Warning), and values exactly on both bounds (Pass), so the strict comparisons are pinned down.